The attack coroutines in the attacks MonoBehaviour use numbered local variable names such as spawnlocation2, spawnlocation3, horizontalspawn2 and attackobject2. The numbers carry no meaning and make the loops look as if they depend on one another, when each loop is self-contained. I want these locals to use plain, consistent names across the attack routines, with no change to spawn positions, timing or what gets instantiated. That makes the file easier to read and to extend with new attacks.

Each attack loop does the same thing. It picks a random row with Random.Range(0, 3), offsets it by 0.5f, moves the spawner there and instantiates a prefab at the spawner's position and rotation. The fireball loop places the spawner at x 6.5f, and the ground fire loop picks a random x from Random.Range(-6, -3) minus 0.5f. The locals in these loops are declared inside their own for-loop bodies, so their scope ends with the loop. The suffixes 2 and 3 were probably added to avoid clashes that never existed. I will rename them to spawnlocation, horizontalspawn and attackobject so every routine reads the same way. Because each name lives inside its own block, reusing it is legal C#. Any earlier routine that already uses these base names still needs a quick look to confirm it declares them inside its own loop rather than at method scope, since a sibling declaration at an enclosing scope would cause a compile error.

Behaviour must stay identical. The Random.Range arguments, the 0.5f offsets, the 6.5f x position, the 0.4f wait and the prefabs stay exactly as they are. Random.Range with integer arguments still returns an int that is excluded at the top and then widened to float. No other file references these locals, so nothing else needs to change. There is no real logic to test. Compiling cleanly and a play-through showing fireballs and ground fire spawning in the same bands as before is enough.